When any of the Word automation operations (updating fields, generating a PDF, updating images, or extracting text) fails partway through, the Word process it launched keeps running in the background. The exception is swallowed, so callers never learn the operation failed, and each failure leaves another invisible Word instance holding memory and possibly locking the document. On a server that processes many documents, these orphaned processes pile up. A failed operation should shut down the Word instance it started, the same way a successful run is expected to, without changing how errors are reported to callers.

Each of the four public methods, UpdateFields, GeneratePDF, UpdateImages and GetText, creates a Word instance through late binding and keeps it in a local `LateApp` declared inside the `try` block. The `catch (Exception)` blocks are empty, except that GetText sets `theDocumentText` to null. When anything throws after Word has started (opening the document, touching fields, saving), control jumps to the catch and the instance is simply abandoned. Because `LateApp` lives inside the `try`, the catch block cannot even reach it, which is the root reason nothing cleans up.

I'll move the `LateApp` declaration above the `try` in each method and initialize it to null, so the catch can see it and can tell whether Word was ever created. Then I'll add one small private static helper that takes the app object, returns early on null, and calls `Quit` through `InvokeMember` with `BindingFlags.InvokeMethod`, passing 0 as the argument, which I take to mean "don't save changes" so that a half-edited document is not written. The helper wraps the call in its own try/catch. If Word is already dead or the COM call itself fails, the original silent-failure behaviour stays in place and the catch block throws nothing new. One shared helper beats repeating the reflection call four times. I'm leaving the success paths and the swallowed-exception contract alone. `BindingFlags` needs `System.Reflection`, which the existing late-binding calls probably already import, but I should check.

A test should force each method to fail after Word has started, for example with a missing or corrupt document path. It should then confirm that no extra WINWORD process remains, that the method still returns without throwing, and that GetText still yields null text.